The check-report upload screen in the Liaoning insurance plugin still refers to the old insurance platform client, plug class and formatting helper. These have been renamed across the project, so the screen probably no longer builds or reaches the right platform. It should work exactly as before against the current client. That means it loads check items, samples and images for the selected record, formats the three date-like fields, uploads, and then records the upload status. It should also match the other Liaoning upload screens so the plugin builds as a whole.

Today the upload method on this view model is async void and runs a fixed sequence. It calls three query methods on `VelsaToYbApi` with the hospital code and `SelectedRec.field01 + ""`. It builds the `examInfo` dictionary, passing fields 24 to 26 through `HisUtils.FormatValue`. It fills sample and image lists and casts `YBService.New(VelsaToYbPlug.ID, true).Interface` to `VelsaToYbPlug` to call `UploadJianChaInfo`. Only after that returns does it take one timestamp and await `VelsaToYbApi.UpdateJianChaUploadStatus`. The class derives from `ListViewModel<dynamic>`.

The need comes from the rest of the project moving to the HuaXin names. The plug class is now `HuaXinYbPlug`, and the other Liaoning fragments call `HuaXinYbApi` methods named in the `ListYbUpload…Info` style. They also use `HisUtils.Fmt` where `HisUtils.GetString` used to be. This file still names the old types and methods, so it has to follow. The fix is to point each call at its counterpart. The three queries become `ListYbUploadJianChaItemInfo`, `ListYbUploadJianChaSampleInfo` and `ListYbUploadJianChaImageInfo`, and the status update becomes `HuaXinYbApi.UpdateJianChaUploadStatus`. The plug cast uses `HuaXinYbPlug`. I considered keeping a thin alias for the old names, but every other screen is switching directly, so an alias would just leave two spellings to maintain.

The base class goes from `ListViewModel<dynamic>` to `ListViewModel<object>`, matching the purchase-upload view model. Other view models in this change also drop `override` from `Load` and `OnUpload`, which suggests the base class's members have changed. I still need to check whether anything in this class overrides a base member that no longer exists. I also need to confirm how `SelectedRec` is typed here. The code reads `field01`, `field02` and so on directly, which only works if the record is accessed dynamically. If `SelectedRec` becomes plain `object` through the base class, those reads will need an explicit `dynamic` cast, as the purchase screen now does with `((dynamic)e)`.

For edge cases, the `+ ""` on `field01` stays, so a null id is still sent as an empty string to all three queries. The image list may be null, and the `imageRecords?.ForEach` guard stays. `Fmt` has to give the same output as `FormatValue` for empty strings and for the date values in fields 24 to 26. I should check its implementation rather than assume it, because those three keys go straight to the platform.

Ordering must not change. The upload call is synchronous and not awaited. The status update runs only if that call returns without throwing, and the server record and local row share the single `cutoff` timestamp. If the status update throws, the local row keeps its old status. All failures must still be caught inside the method, since callers cannot await it.

A test should stub the API and plug. It should check that each of the three queries receives the hospital code and the stringified `field01`, including an empty string when the field is null. It should check that keys 26 to 28 carry `Fmt` output, that a throwing upload means no status update happens, and that a successful run sends one status update using the captured timestamp.